The profile page's address-form code does not compile. Its helper classes (the generated sequences ChosenFormViewsSequence and AppendedFormViewsSequence, and closures such as FormViewStatusSelector, FormViewKeySelector, IsRemovedWithoutExistingKey, RemoveKeyFolder, PruneRemovedInputs and ReturnFormViews) each carry a serializable attribute whose type name does not resolve. Until this is fixed, the profile address form cannot be built or shipped. These classes should still be marked serializable, like the union types next to them (AddressInput, RequiredError, FormatError), and the file should build cleanly with nothing else about these classes changed.

Each of the eight internal helper classes in this file is decorated with `[global::Serializable]`. The `global::` alias points the compiler at the global namespace, so it looks for a type named `Serializable` or `SerializableAttribute` declared at top level, outside any namespace. `SerializableAttribute` lives in `System`, and nothing at top level supplies it. The result is a compile error on every one of these declarations, regardless of which `using` directives the file has, because a `global::` name ignores them.

This is only a naming problem. The intent of marking these closures and generated sequences as serializable is plain: they take part in the same object graphs as the union types beside them. The new `AddressInput`, `RequiredError` and `FormatError` types are all marked `[Serializable]`. The sequence classes derive from `GeneratedSequenceBase` and the closures derive from `FSharpFunc` or `OptimizedClosures.FSharpFunc`, and they probably need the attribute so that values holding them keep the same serialization behaviour as the rest of the model. Dropping the attribute would change that behaviour, so I keep it and make it resolve.

I see two ways to fix it. The first is to write `[Serializable]` and rely on a `using System;`, which is the style the sibling union files use. The second is to spell it `[global::System.Serializable]`. This file already refers to framework and library types through fully qualified `global::` paths, for example `global::System.Collections.Generic.KeyValuePair` and `global::Microsoft.FSharp.Core.CompilerServices.GeneratedSequenceBase`. Staying with that style keeps the attribute immune to anything else named `Serializable` that might come into scope through the project's own namespaces. It also avoids adding a using directive that could change how other short names in the file resolve. So I prefix `System.` on all eight and leave everything else alone.

The change touches no behaviour. The state machines in the two sequence classes stay as they are: pc 0 is not started, 1 is enumerator opened, 2 is just yielded, and the higher values mean finished or handed over to `formViewsSeq2`. The cast in `IsRemovedWithoutExistingKey` that throws InvalidCastException for a value of neither case also stays, and so do the public fields such as `existingKeys` and `formViewsSeq`. The only edge case is completeness. If any other class in the file still carries the old spelling, the build keeps failing. So I search the whole file for `global::Serializable`, not just the classes I know about. The same pattern may also exist in other files of the profile page that are part of this work, and those still need a look.

Nothing else should need to change because of this. The attribute takes no arguments and has no effect on member layout or on any public surface. The classes are internal and sealed, so no caller refers to the attribute directly.

For verification, the key check is that the project compiles. Beyond that, a small reflection test could assert that each of these helper types carries `SerializableAttribute`. That would catch a later edit that drops the attribute in an attempt to silence an error like this one. It would also confirm that these helpers stay consistent with the `AddressInput`, `RequiredError` and `FormatError` unions they work alongside.